The popup window class no longer compiles. Several calls in it use named arguments whose names do not match the parameters of the methods they call: the popup description constructor, the project selector's project loader, and the effect icon loader. Similar mismatches in other callers of the OK and Yes/No popups also break the build. I want the project to build again with the popup window behaving exactly as before: the same values passed, Yes/No versus OK popups told apart correctly, and projects and effect icons still shown. Until this is fixed, nothing that depends on the UI can be built or tested.

Right now `ShowOkPopup` and `ShowYesNoPopup` build a `UiWindowsManager.PopupDescription` and pass the yes/no flag as `IsYesNoPopupType:`. The description display code calls `projectSelector.LoadProject(..., showProjectDesc: true)`, and the effect loop calls `effectsIcons[j].LoadEffect(effect, buildingIcon: false, ...)`. None of those names exist on the callees. In C#, a named argument has to match a declared parameter name, so each of these calls is a compile error. The constructor's flag is called `yesNoType`. The project loader's bool is `buttonEnable`, which is the same name the nuclear requirements panel is being moved to. The effect loader's second parameter is `revert`.

I could rename the parameters on the callees to match this file. That would break every other caller that already uses the current names, so I'll rename the arguments here instead. I could also drop the names and pass the literals by position. But a bare `true` or `false` in the middle of a long argument list is hard to read, so I'll keep the names and correct them. The constructor call and the effect loader calls use non-trailing named arguments, and positional arguments follow them. That only compiles if each named argument sits in its own parameter slot. The fix therefore depends on `yesNoType` being the fifth constructor parameter and `revert` the second parameter of the `LoadEffect` overload on the icon type. The calls pass a target player and then `null, null, noEffects`, so this is probably not the `UiProjectEffectView` overload, whose second parameter is a `Project`. I still need to confirm which type `effectsIcons` holds and check its signature.

The values stay exactly as they are: `false` for OK popups, `true` for Yes/No popups, `true` for the project loader, and `false` for the effect revert flag. One thing deserves a look. The old name `showProjectDesc` suggests a different meaning than `buttonEnable`. Passing `true` keeps the compiled behaviour the same, but I should confirm that enabling the button inside a popup is intended.

Other callers of `ShowOkPopup` and `ShowYesNoPopup` also use stale names such as `statusChanged`, `mainText`, `withBlackout`, `showIcon` and `useImage`. They need to move to `onPressAction`, `text`, `type`, `pauseGame` and `icon`, or the build will still fail. The first test is a clean compile. After that, a test should check that an OK popup and a Yes/No popup each get the correct yes/no flag and callbacks, that a popup with a project ID activates the selector and loads the project, and that effect icons load both for effects aimed at another player and for ordinary effects.